The UI tests open a MainForm but only create its controls, so each property page sits on a tab that is never shown. Tests that drive a page's tree, list view or grid, like the new assumptions and policy page tests, need the form and that tab actually displayed to behave as they do for a user.

Today Open saves the project to a temp file, builds a MainForm and calls CreateControl, which creates the handle without showing the window. Page<T> just picks the single page of type T out of m_Pages. Controls on tabs that have never been selected are probably not fully created or laid out, so node colours, list view item indents and grid contents may not match real use. I will show the form and pump messages with Application.DoEvents in Open. In Page<T>, I will take the page's parent TabPage, make it the SelectedTab of its TabControl, and call DoEvents again. This assumes every page is hosted directly in a TabPage inside a TabControl, which should be checked.

Showing real windows means tests must not run in parallel. That is why the assembly turns parallelization off. The new page tests pin down the page behaviour.